Across the UI scripts, the local variables that hold instantiated prefabs have misleading names. The names `loadScene`, `sys`, `loading`, `go300`, `gameObject` and `Ball` do not say what they hold. Rename them so that each name says what it is, which makes the instantiate-and-parent code easier to read. Behaviour must not change.

In UnlockByVideo, the method loads the "RewardAds" RectTransform from Resources and keeps it in `loadScene`, which suggests a scene when it is really a prefab. It then instantiates it into `sys` and takes the RewardAds component as `loading`. It hooks `OnReward` and parents the instance under /Canvas with worldPositionStays false. The same loose naming shows up in several other controllers. This is a pure rename: `prefab` for the loaded asset, `adsView` for the instance, `rewardAds` for the component. I am not pulling the load, instantiate and parent steps into a shared helper, even though the repetition suggests one. That would change call sites and widen the review.

The null check on the loaded prefab stays. So do the event binding, the parenting, and the Canvas lookup by path. Since only local names change, compiling is the main check. A quick manual test should confirm that the reward ad still appears under the Canvas and that its OnReward still reaches UnlockByVideo.